The nearest-level search loops in the ErosionBrushPlugin matrix compute the same absolute difference between a cell value and the target level twice per improving cell. The code should compute it once, keep identical results, and read more cleanly in this hot scan.

Inside the two scanning loops, one walking z over a fixed x coordinate and one walking x over a fixed z coordinate, each cell's distance to `level` comes from `Mathf.Abs(this[coord, z] - level)` or its x counterpart. When that distance beats `min`, the same expression runs a second time to store it, so the indexer and the subtraction are evaluated twice. The indexer probably does index arithmetic, so the repeat is wasted work in a loop that covers a whole row or column between the margins.

I'll store the difference in a local `dif`, compare it with `min`, and assign it when it wins. The strict less-than stays, so ties still keep the first cell found, and the loop bounds using `margin` stay the same. The value is a float either way, so the chosen `otherCoord` can't change. A test should confirm that both branches return the same coordinate as before, including when two cells are equally close.